The hold-to-skip icon test spells out the full UnityEngine.InputSystem namespace on `InputActionAsset`, `InputActionReference` and `Gamepad`. Nothing else nearby is written that way, and the long prefixes make the setup and device-switching steps harder to read. Please tidy these references so the test reads like the surrounding code. The test's behaviour must stay exactly the same: the same action map, action, devices and assertions on the icon sprites and the fill amount.

In this test the setup builds the "UI" map's "Submit" action from `MenuActions` through a fully qualified `UnityEngine.InputSystem.InputActionAsset.FromJson`. It wraps that action with a fully qualified `InputActionReference.Create` for `HoldButton.interactAction`. Later it adds a DualSense and then an Xbox controller through a fully qualified `Gamepad.Add`. Other lines in the same test, such as `InputSystem.SetKey` and `Press`, are unqualified, so these four spots stand out. Nothing is wrong at runtime; this is a readability fix.

I plan to drop the namespace prefix and use the short type names. Before I do, I need to check that the file has a using directive for UnityEngine.InputSystem, or that the short names otherwise resolve to the same types. The prefix may have been written to avoid an ambiguity, so I also need to check that nothing in the `Tests` namespace defines its own `Gamepad`, `InputActionAsset` or `InputActionReference`. `InputSystem.SetKey` is probably a test helper and not Unity's API. The name `InputSystem` already clashes with the namespace segment, but that clash affects only the qualifier I am removing, not the type names I keep. If a conflict does exist, I would add a targeted alias rather than bring the long prefix back.

No other file needs to change. The existing assertions already pin the behaviour, including the icons, the `CurrentDevice` switch to PlayStation, `fill.fillAmount` returning to 0, and the Xbox icon after the second gamepad. So the test only needs to compile and pass unchanged.